When a record is created on this device and its page is opened, the page keeps reading the in-memory copy even after the record is saved and synchronized. When another device later changes that record and the user refreshes from the server, the page still shows the old value instead of the other device's change. Refreshing should show the server's current data.

When the page navigation sees a data item that isn't persistent, it calls Service.RegisterExtraItemAsync so the page can find the record by id. That registration is never undone. Once the record is saved, lookups through the data, including mh.Data.GetDataItemAsync with the record's id, probably keep returning the registered in-memory object rather than the stored row. So a later RefreshFromServerAsync brings in a newer copy, but the page keeps showing the stale extra item.

My fix is to subscribe to IsPersistent on the item right after registering it. When it becomes true, I dispose the subscription and call UnregisterExtraItemAsync detached through SmartDispatcher.RunDetachedTask, because the property-changed callback is synchronous. I capture Service in a local first so the callback doesn't reach back through the property later. Unregistering on save fits better than unregistering when the page closes, because the record can stay open across the refresh. It still needs a check whether a record that is never saved leaves its subscription attached. The test adds an order through the mobile host, navigates to it, and edits and saves it. It waits for version 1 and for IsSynchronized, changes Amount in the store, refreshes, and asserts that the value read back by id is 300.